The stats uploader always exits with status 0, even after printing its usage message, failing to parse input, failing to write the CSV, or finding neither input file. When neither file exists it silently does nothing. Scripts and build steps calling it need a non-zero exit status on every failure.

Main is void. When the argument count is wrong it prints the usage text and returns. Exceptions are caught, printed as "Error - …", and it returns. In both cases the process status is still 0. The input check is an else-if that runs only when either XML file exists. If neither exists, nothing runs: no message, no output, and success is reported. The result of stats.WriteToCsv is ignored, and the StreamWriter is closed only on the normal path, so an exception leaves it open. I'll set Environment.ExitCode = 1 on the usage path and in the catch, and leave Main's signature alone. A missing-input else branch and a failed WriteToCsv will both throw, so they go through the same catch and print. Declaring the writer with using closes it on every path, and the explicit Close is then harmless.

Environment.ExitCode is process-wide, so the tests' RunMain helper has to record it and then reset it to 0. Otherwise it would leak into the test host and into later runs. The tests should check for 0 on a good run and 1 for usage, parse errors and missing inputs. With no inputs, no CSV should be created.